The payment type edit page in the admin area still fills the online-pay email box from the stored OnlinePayAccount value when an existing type is loaded. That prefill should stop, probably because the account email is no longer meant to be loaded there. All other fields should still load as they do now.

When an existing payment type is loaded, the code takes the first row of dtType and copies its columns into the form. OnlinePayFlag, DropPayAttribute, ShopOnlinePaytype and the disabled state all come from that row, and OnlinePayEmail.Text is set from the OnlinePayAccount column. The wanted outcome is that this one field is no longer prefilled. The simplest fix is to drop that single assignment. I could instead guard it with a null or DBNull check, but that would keep the page tied to a value it should no longer fill. OnlinePayFlag.Text is assigned twice in this block. That is redundant but harmless, and I am leaving it alone here.

Other code still needs a look. The markup may still declare OnlinePayEmail, and the save or update path may still read the box and write it back to OnlinePayAccount. If it does, saving could overwrite a stored account with an empty value. A test should open an existing payment type and check two things: every other control still shows its stored value, and the email box is not populated from the record.